Several refactorings misbehave on edge cases. Inverting an `if` with an empty body should still produce a valid early-return form, `if (!(a)) { return; }`, and mark the added pieces as added. Four cases should count as not applicable, and neither the recommendations nor the command line should offer them:

- simplifying a condition when repeating it has side effects, such as `x++ > 0`;
- returning the condition when both branches only `return`;
- extracting a common start from `if (a && b) … else if (a) … else …`;
- a refactoring that gives no recommendation, when it is picked on the command line.

Simplifying an `if` that is the unbraced body of another `if` must keep the lifted statements grouped in a block, so that behaviour does not change.

The refactorers in this suite decide applicability through `GetRecommendation` and produce output through `GetRefactoredRoot`. Each of these edge cases probably slips past those checks today. For `InvertIf` on `if (a) { }`, the wanted result is `{ if (!(a)) { return; } }`, rated `Sidegrade`. `GetPairedHighlights` should mark `!`, `(`, `)` and `return;` as added, so the empty body gets a synthesized return rather than nothing. For `SimplifyCondition`, an `else if (x++ > 0)` after `if (x++ > 0)` looks redundant syntactically, but each evaluation mutates `x`. The check needs to treat conditions with side effects as not comparable and answer `Impossible`.

`ReturnCondition` on `if (a) { return; } else { return; }` has no value to return, so it should be `Impossible`, in line with the existing case where neither branch returns. `ExtractStart` on `if (a && b) { … } else if (a) { … } else { … }` should also be `Impossible`. I still need to look at why the current check accepts that chain, probably the way it matches the shared leading conjunct across the branches and the final `else`.

The structural bug is in `SimplifyCondition` when the inner `if` in `if (a) if (a) { x = 1; x = 2; }` is replaced by its body. If the block is unwrapped into the parent, the outer `if` ends up guarding only `x = 1;` and `x = 2;` escapes. When the replaced `if` is itself the embedded statement of another `if`, rather than a statement in a block, the lifted block has to be kept whole. Unwrapping stays fine when the parent is a block. The test should pin the exact text `{ if (a) { x = 1; x = 2; } }`. The existing scoped-declaration test already checks the block case, and it should keep passing.

Outside the refactorers, the command-line entry point currently refuses a chosen refactorer only when its recommendation is `Impossible`. A refactorer that returns `NoRecommendation` for a branch is just as inapplicable, so the guard should reject both values with the same "is not a refactoring of this branch" message. The new tests are mostly `Assert.Equal(Impossible, …)` additions next to the existing ones, plus two focused facts, one for the empty-body inversion and one for the lifted nested body. They should pin the exact output text, and for the inversion also the set of highlighted added tokens.